After the required elevation tiles load, the code walks the finished tasks a second time and reads each one's Result just to find a tile that gave no image. Failure reporting should come from the single pass that already handles each result, and should behave the same as now.

Right now, after Task.WhenAll, the loop awaits each task and handles the (taskStatus, tileImage) pair. Its branch probably runs when tileImage is present. Next, under _loadedTilesLock, the tile ids come out of _loadingTileIds. Only after that does a second foreach over tasks.Select(task => task.Result) look for the first null tileImage and return (taskStatus, elevation). That pass repeats work the first loop has already done. It also uses blocking .Result in async code. That works only because WhenAll has already finished, which is easy to break by accident.

I'll keep the first failing status in a nullable ElevationTileFileStatus, set with ??= in an else branch of the existing loop. That way it is the first failure in task order, just as the old second pass found. The comment about a retry giving no image moves with it. The early return stays after the lock block, so the loading ids are still cleared before returning on failure. A test should check that with several failed tiles, the status returned is the first one's. It should also check that the failed tile ids are no longer marked as loading.